The versus Action-mode integration test reaches the pitch of a network game played with the client's AI and then plays straight through to the result. It never exercises the in-game emoticon panel. We want the test to confirm that the panel is on screen and offers exactly the four emoticons defined by VersusEmoticonTBL. It should also confirm that sending one closes the panel and that the panel opens again once the emoticon's display time has passed. That way regressions in the in-match emoticon flow are caught.

Today the test taps OnClickInGameStart, waits up to 120 for GamePlayScene with the game state at PitchAndSteal, asserts that it is a network game with homeTeam.isAI, and then calls PlayToResult(900). Nothing between the pitch and the result touches GameEmoticonUI. The pitch moment is the natural place to check it, because the UI should already be up and the match has not advanced yet. I get the panel with Person.Screen<GameEmoticonUI>() and fail with Person.Shown() if it is missing. I count the GameEmoticonItem children with GetComponentsInChildren(true) and then filter on activeSelf, because the pool probably holds more slots than the table fills and the inactive ones should not count. I expect four. The open/closed state lives in a private group_Open GameObject and there is no public accessor, so I read it through reflection. That means a new using UnityEngine for GameObject.

To send, I post OnOpen followed by the first item's OnClickEvent onto the host thread with Host.Post, so both run in order on the Unity side. I don't tap through Person here, because the panel may start collapsed. Then I wait up to 2 for group_Open to go inactive as the sign the emoticon was sent, and up to 10 for it to come back. Ten is a guess at a comfortable margin over the emoticon's display time, and I still need to check that value. Afterward the test continues into PlayToResult unchanged, so the emoticon must not disturb the match flow.